Creating a batch process without any parameter text has no test. Such a batch should still keep the name it was given, leave its parameters empty, and take the auto-start-detail setting from its batch process type. I want that pinned down so a regression is caught.

The existing tests in this class start a server host with ServerHost.Start, build a ListBatchProcessType through the NewType helper with a handler such as PatientPaymentsHandler, and then exercise batch creation. The path where BatchProcessCreator.CreateBatchProcess receives null for the parameter text has no coverage. I don't plan to change production code here. The creator probably already copies AutoStartDetail from the type, but nothing guards that, and the null case is where a shortcut or an early return could easily skip copying type settings or replace null with an empty string.

The new test follows the existing pattern. It sets AutoStartDetail to true on the type, saves, and calls CreateBatchProcess with null parameters and the name "No parameters". It then reloads the batch through a BatchProcessFactory on a fresh ObjectContext, so I check what was actually persisted rather than cached objects. It asserts three things: the name matches, AutoStartDetail is true, and Parameters is still null rather than an empty value.